The Update, OnMouseUp and OnCollisionStay handlers in the `objects` MonoBehaviour are hard to read and review. Every comparison and increment of `object_type`, `count` and `on_object_count` is wrapped in explicit integer casts and extra parentheses, and counters are bumped with long "x = x + 1" assignments. This noise hides the real bobbing, sinking and rising logic and makes it easy to misread a bound. I want these handlers rewritten into plain, idiomatic C# with exactly the same runtime behaviour: same thresholds, same branch order, same position changes. Nothing should change for players.

Right now `Update` branches on `object_type` when `on_water` is set. Types 0 and 2 bob: `count` resets to 0 at 140, the object moves down by `deltaY` while `count` is below 70, then up while it is between 70 and 139. Type 1 sinks by three times `deltaY` until `count` reaches 800. Type 3, while `flag2` is false, sinks by five times `deltaY` until `count` reaches 150 and then sets `flag2`. Once `flag2` is set, the object rises by five times `deltaY` until it reaches `first_position_y`. After that it becomes type 2 again with `on_water` true and `count` reset. `OnMouseUp` places the object on `cube` and moves the cube left by 250 unless the type is 1. `OnCollisionStay` counts contacts for a type 2 object on water and turns it into type 3 at 5.

Every read of those three fields is written as `((int)this.field)`. Most conditions sit inside doubled parentheses, and increments are `this.count = (((int)this.count) + 1)`. That is the whole problem: the logic is fine, but it is buried. Dropping the casts, collapsing the parentheses and using `++` makes each branch readable at a glance.

The one real risk is the casts. They are only redundant if `object_type`, `count` and `on_object_count` are declared as `int`. Their declarations sit above the handlers and I still need to look at them. If any of them were a float, `(int)` truncation would matter. For example, `count == 140` on a float is not the same as comparing the truncated value, and `++` on a float keeps the fractional part. If `object_type` were an enum, comparing it to a bare `2` would no longer compile in some places, and assigning `3` would need a cast. No other file changes along with this one, so nothing there changes these field types. The code assigns integer literals to all three fields and never sets them to anything fractional, so they are probably plain ints. Under that assumption `count++` is identical to `count = count + 1`.

I am deliberately not going further. The type 0 and type 2 bodies are duplicates, and the deep `else { if … }` nesting could become `else if` chains or a switch. Merging or restructuring them would be a larger change than a pure cleanup and would make it harder to confirm that nothing moved. The existing block structure and branch order stay as they are, including the quirk that the `flag2` rise branch is reached for any type other than 0, 1 or 2. The `Debug.Log` message in `OnCollisionStay` also stays exactly as it is.

I also need to keep the edge cases the same. The reset happens before the `< 70` test in the same frame, so `count` never sits at 140 across frames. Type 1 simply stops moving at 800 with no reset. The `>= first_position_y` check uses the same comparison as before. Operator precedence is unaffected, because `!`, `&&` and the relational operators bind the same way with or without the extra parentheses.

A test should lock down the behaviour rather than the syntax. It should step a type 0 object through at least one full 140-frame cycle and check that y returns to its start. It should check that type 1 stops after 800 steps. It should check that five collision frames on a type 2 object switch it to type 3, and that the type 3 sink-then-rise sequence ends back at type 2 with `count` 0. It should also check that `OnMouseUp` shifts the cube by 250 for every type except 1.